The test that checks every platform collection behaves as a list does not cover the string property collection. That collection could lose list behaviour without any test failing. It should be exercised the same way as the integer, feature schema and feature command collections.

EachPlatformCollectionWorksAsAList calls the WalkList helper once per collection type. Each call passes a fresh collection, two distinct items and a selector that turns an item into something comparable. MgIntCollection uses ToString. MgFeatureSchemaCollection uses GetName. MgFeatureCommandCollection is typed explicitly and casts to MgDeleteFeatures to read the class name. MgStringPropertyCollection is missing from the list, so its list behaviour goes unchecked.

I'm adding one more WalkList call rather than writing a separate test. The helper already holds the shared walking logic, and a sibling call keeps the coverage uniform. The two items are MgStringProperty instances with distinct names, "a" and "b", and distinct values. GetName is the selector, so the check compares identity by name and not by reference. The generic type should be inferred from the collection and items, as it is for the schema case. The explicit type argument is probably only needed when the items are subtypes, as with the commands. Nothing outside this test changes.